In the web portal export code, the local queries for an account's non-deleted orders have misleading names. `SendOrdersAndJobs` and `SendJobs` call the skip order query `jobsSkip` and the material order query `jobsMaterial`, yet both hold orders, not jobs, and the word order is reversed compared with the tables they read (`SkipOrders`, `MaterialOrders`). This makes the paging and date-filter logic harder to follow and easy to mix up with real job data. The variables should be named after what they hold. Behaviour must not change: the same rows are sent, in the same pages, with the same date rules.

Both methods start by building a query for one account's non-deleted rows, first from `dc.SkipOrders` and then from `dc.MaterialOrders`. `SendOrdersAndJobs` counts each query and computes a page count from a page size of 100. It runs the query again for each page with Skip and Take. `SendJobs` just enumerates each query and applies the open-ended fromDate/toDate check. The problem is only in naming. `jobsSkip` and `jobsMaterial` describe order rows as jobs, and they read backwards compared with the entity sets they wrap. Anyone reading the page loop has to map `jobsMaterial.Skip(...)` back to material orders in their head. The existing comments already say "skip jobs" in places, which adds to the confusion.

I'll rename the two locals to `skipOrders` and `materialOrders` in both methods. Their types (deferred queries) and their filters stay exactly as they are. That way the names match the sources and each other. I won't rename the per-page `orders` list or the `order` loop variable, since those names already fit. I'm also not touching `pageSize`, `rowCount` or `pages`. The comment about reusing `rowCount` and `pages` for the material pass still holds. I could also turn the queries into materialized lists or merge the two near-identical page loops into a helper, and the code invites that. But either would change when and how often the database is hit, and this task is only about naming. I'll leave that refactor for later.

Each name is used only locally inside its method, so all I need to check is that every use is updated: the Count call, the Skip/Take chain in each page loop, and the foreach sources in `SendJobs`. If one is missed, the compiler catches it, because the old name would no longer exist. Nothing outside these methods can see these locals, so callers are unaffected. The nearby comments that say "skip jobs" probably deserve a look afterwards so the wording stays consistent. That part is optional.

Since this is a pure rename, the existing tests for these methods should pass unchanged. A test worth having would pin down behaviour that must survive: the page count for 0, 200 and 250 rows (0, 2 and 3 pages, as the comment states), that deleted rows and rows from other accounts are excluded, and that the date filter in `SendJobs` treats a null bound as open on that side.